The test that checks a gem purchase stays unpaid until the store completes it does not use the real shop. It builds its own confirmation window, labels and text table by hand and pokes messages into them. So it can pass while the actual shop in the menu scene behaves differently. The test should reach the purchase the way a player does: open the menu after the prologue, go to the gem page, pick an item and confirm. It should then check that the balance and the OK button change only after the store reports completion.

Right now `GemPurchaseIsUnpaidUntilTheStoreCompletesIt` calls `Start(false)` and then the `ShopWindow()` helper. That helper builds the window from scratch. It adds a bare `MainMenuManage` with four shop message labels and a `TableLoading` filled with 64 copies of "text". It makes a `ShopWindowMessage` object with a `TweenAlpha`, an `ItemSprite`, and a `ButtonGroup` holding Yes, No and OK, then sends it "Start". The test calls `CoinMessage("gem_100", …)` directly, sends "YesButtonDown", and watches the `activeSelf` of the OK object. It checks the state after completing "gem_100", where it expects 110 extra gems.

The trouble is that every piece of that window is my own imitation of what NewMenu holds. It says nothing about whether the real gem page, its panels and the real confirmation window are wired together. The shell-driven tests now go through the real town scene, so this test is the odd one out. I'd rather drive the same path a player takes. I clear the save, mark the introduction as seen so scene 0 leads to the menu, and start a `Shell`. Then I click the top bar's gem button, page forward with the shop panel's Next button, pick `ShopCoinDraggablePanel2` on the coin page, and press the real YesButton.

I'll express the OK button's state through `Shell.Find` on its full path. I expect null while it is hidden and non-null once the purchase completes. That way I no longer hold a reference taken from a hand-built hierarchy. It probably relies on `Shell.Find` returning null for inactive objects, which I should confirm. Because the chosen entry is now whatever the real coin page offers in that slot, the product id and amount change. I complete "gem_550" and expect exactly 550 more gems, not the hand-made 100 plus 10 bonus. If the page layout ever shifts, this test should fail loudly rather than quietly test a different item.

Once the test stops calling `ShopWindow()`, nothing uses it, so I delete it. It was the only user of `Enumerable` here, so `System.Linq` goes too. The theory test below and its message-box helper stay as they are. Whether `Start(false)` is still needed by anything else in the file needs a look before I touch it. The waits between clicks matter: the panels fade in, and a click issued before the target is active would find nothing.

The test has to pin down three things. Right after Yes, the gem total equals the value read before it, and the OK button is not active. After the store signals completion of that product, the total rises by exactly the item's amount and the OK button is present. That keeps the point of the test, no credit before completion, while exercising the real scene.